Several board problems need fixing. Pressing the level cheat key twice quickly should build only the later level and charge one life, but today the earlier request can slip through. The girl is never treated as safe even when nothing threatens her. Undoing a move also forgets when each tile last moved, so a restored board behaves differently from the one the player had before.

In the coroutine that builds a level, the createLevelLicense comparison runs right at the start, before lastLevel is written, ResetInputAxes is called and the 0.1 second wait happens. A second request made during that wait bumps the token too late to stop the first, so both builds go ahead. I am moving the check to just after the wait, so whichever request is newer wins. The earlier one still writes lastLevel, but the later one overwrites it. A test should press KeypadPlus twice and expect level 2 with lives going from 4 to 3. Whether the life charge comes after the check still needs a look.

The safe getter starts safe as false, so unless the code after it sets it to true, a present girl always reads as unsafe. I am making it start as _girl != null, so the adjacency scan probably only has to clear it. Last, the undo push fills position, rotation and state but not lastMove, so UndoPop hands back 0. Copying MovedTurn into each TileState keeps it in line with GetBoardState, and I am dropping the comment that described the old gap.